The AST builders are full of redundant casts. Examples are the explicit cast of `duplicateMissingBuilder` to `BaseBuilder<Choice<TdsDmlDuplicate,TdsMLDmlLabelMissing>>` before calling `Build()`, `(object)` casts on null checks, and keyword casts when writing. They clutter already long generated-style lines and hide intent. The code should be cleaned up across the builders without changing what any builder produces or when it throws.

In `BuildImpl` for `TdsMLDmlLabelMarkIgnore`, both branches cast `duplicateMissingBuilder` to `BaseBuilder<Choice<TdsDmlDuplicate,TdsMLDmlLabelMissing>>` before calling `Build()`. The origin branch passes the result to `Origin.Copy`. The other branch passes it to `TdsEmit.Instance.MLDmlLabelMarkIgnore` and turns an ArgumentNullException into `GetMissingMemberException`. The cast appears to be a no-op: the field is probably already typed so that `Build()` returns that same Choice. If so, dropping the cast changes nothing at runtime. I still need to confirm the field's declared type. If it is a more general base, the cast is doing real work and must stay.

The same cleanup applies elsewhere. `bufferLengthBuilder`, `parametersBuilder` and `maxBuilder` have the same kind of cast. Nullable casts on optional builder results can go. `(object)` comparisons against `Origin` and `max.Value` can go, unless a user-defined `==` overload exists, because then removing the cast would change which comparison runs. Keyword casts in `ctx.Write` can go only if overload resolution still picks the same `Write`. A test should check that building with and without an origin gives the same nodes as before. It should also confirm that the write-back into `duplicateMissing` still happens and that a missing member still raises the missing-member error.